The xUnit test methods in the C# test project carry prefixes such as J1_, J7_ and J14_, and one form test even has a double prefix, J6_J14_. These look like item numbers from some outside plan. They add nothing for someone reading a test run and they clutter the names. The maintainer wants every test name to say only what behaviour it checks, for example ItemSavesAndLoadsIgnoringCase. The quick-import test class summary also opens with "J13,", and that should read as plain prose as well. The test bodies, and what they check, must stay the same.

Every [Fact] in this class has a name that starts with a tag like J1_ through J19_, and then a descriptive phrase such as InvoiceVoidPutsStockBackAndReversesAccount or StationSettingsRoundTrip. The tags repeat across the suite. J7_ covers three tests here, and a form-driven test class reuses J1_, J4_ and so on. The double-tagged GiftCardHistoryIsShownInTheReport starts with J6_J14_. In the test runner output the tags sort tests in an odd way, because J10_ sorts before J2_. They also tell a reader nothing that the phrase after them does not already say.

The fix is to strip the prefix from each method name and leave the descriptive part exactly as it is. I considered renaming more fully or grouping the tests by feature. That would be scope creep, and it would make the history harder to follow. The existing phrases already read well as names.

I need to check for collisions after stripping. Within this class, the three J7_ tests become InvoiceVoidPutsStockBackAndReversesAccount, OldInvoicesCannotBeVoided and VoidIsRefusedWhenAGiftCardWouldGoNegative, so they stay distinct. Every other name in the class is unique once its prefix is gone. Across classes a duplicate name would be harmless, since xUnit qualifies tests by class, but none seems to arise. I will also check the gap between J12_ and J14_ in this class. J13 is the quick-import class, and its XML summary begins "J13, quick import as…". That summary should start "Quick import as…" so the prose matches the cleaned-up names.

I will not touch the data identifiers inside the tests. Strings such as "J1-A", "J7-GC", invoice numbers like 7002, the PO number 901, and the temp directory prefix "j11-" keep their J-based values. These act as namespaces for the rows each test writes to the shared database fixture, so keeping them avoids any cross-test clash. Renaming them would risk changing behaviour for no benefit. I should still look for anything that matches test names by string, such as a test filter in the test command or a CI script that targets J7_ or similar. A pattern like that would silently match nothing after the rename, so it would need updating.

The form-level test class gets the same treatment. Its tests become LookupListsSearchesAndOffersItsMenu, CatalogueItemIsImportedThroughTheItemScreen, CountsComeFromTheScreenAndTheTerminal and the others, and the double-tagged gift card test becomes GiftCardHistoryIsShownInTheReport.

No new test is needed, because only names change. What I want to confirm is that the suite discovers the same number of tests as before, with the new names, and that they all pass unchanged. That shows the rename dropped no [Fact] and created no compile-time duplicate within a class.